029's Temu message handling (DealTemuMessageHelper) needs an express order's owner status for "no owner yet". ExpressOrderOwnerStatu only has AcquiredFromTaobao, Temp, In and Distribution today, so the helper cannot name that state. The enum should be able to express an ownerless order so this code builds and reads clearly.

ExpressOrderOwnerStatu is a byte enum with AcquiredFromTaobao 1, Temp 3, In 4 and Distribution 5. The Temu helper creates express orders before any owner is known, and there is no member for that state. Nothing in the code fixes a number for it. Zero is the natural choice: it is the enum's default, and it does not collide with any existing value. I add None = 0 after Distribution, because the member's position does not affect its value. The summary comment should say that 0 is a plain chosen value and not a documented id.

The helper needs other missing names in the same pass: a stock-in mode, box types, a message warehouse type, CommonModeEnums.No_Exception, CollectGoodTypeEnum.General, PackageCatagoryTypeEnum.Box, CollectBoxTypeEnum.CollectionPackage, TransportPackageType.BIGSELLER, further package sources, BoxUpStatus.CreateTransportPackage, CalculateFreightType.Volume_Quantity, PackageReceiveFreightModes.Not_Deal, and new ExpressOrder properties such as BoxSerialNo and CollectionWeight. Each of the enum members and constants gets a plain chosen value and a comment saying so.

Code that switches on owner status, or treats the default 0 as invalid, probably needs a look now that 0 has a name. A test should pin that None is 0 and that the existing values are unchanged.